The UI test helpers that answer modal dialogs hang or crash when something goes wrong. A failing scripted answer, or a dialog with no "Cancel" button, leaves the form open, so the test blocks forever instead of failing. Choosing a folder in the folder browser also does not reliably set the path. The new action tests (export, save to folder) need these dialogs handled dependably.

Right now `Atender` walks the open forms and finds the first visible modal form or `VentanaMensajes`. It then either dequeues a scripted answer, if the head of `Respuestas` handles the form, or calls `Cerrar`. If the answer delegate throws, nothing closes the dialog and the modal loop never returns. I wrap that step in a Try. In the Catch I record the exception text in `Vistos`, so the test can see what went wrong, and I press the last button from `Botones(f)` to dismiss the form. In `Cerrar`, the generic branch uses `First` on a button whose text is "Cancel". That throws on dialogs without one, so I let it fall back to the last button.

The folder answer currently sets a `SelectedPath` property on the TreeView through reflection. That is probably not the right target. I would rather reach the owning `FolderBrowserDialog` through its `parentDialog` member using `Miembro` and set `SelectedPath` there before pressing OK. Whether that field name holds on the runtime in use still needs a check. A test should pin down three things: saving to a chosen folder copies the marked documents and attachments, an export writes to the chosen file, and a throwing answer surfaces in `Vistos` instead of hanging.